The test that checks only the second module entry loads its scene assumes the scene is missing from the build settings and fails otherwise. Once the scene really loads, the test would leave the main menu before it clicks the other entries and looks at the screens. The test should hold whether or not the scene is in the build, and still check the full-version offer on the other entries.

Right now ModuleEntry_OnlyTheSecondEntryLoadsItsScene_TheOthersOfferTheFullVersion clicks ModuleEntry2 after StartButton and a "wait 2". It then clicks ModuleEntry1 and ModuleEntry3, closes the overlay and runs "look". It requires the exact error saying the scene is not in the build settings. Clock module scenes are now meant to be driven by their own tests, so the scene may well be in the build. If it is, clicking ModuleEntry2 probably switches scenes. The later clicks would then miss their targets, and the first look would no longer contain "screens MainMenu HeaderBarScreen".

So I move the ModuleEntry2 click and its "wait 1" to the very end, after the look. The full-version flow and the look run on an untouched main menu. The scene assertion takes either outcome: a "scene" line naming the scene, or the build-settings error. The audio check is unchanged: "audio Voice ModuleInfo_2" still has to appear exactly once. Loading the scene after the look may emit more "screen hide FullVersionOverlay" lines while the menu tears down. I therefore count those hides only from the store button press up to "end look", and still expect 2. The store URL check right after the analytics line stays as it is.